When the program builds its scene, it makes only the core pieces: camera rig, ground, player and stage director. The one-shot story director is left out, so the story overlay, dialogue and ending never run in that build. The status line that reports time, position, speed, grounded state and stage also says nothing about what the player is reading on screen. That makes it hard to follow or check the story flow from logs. The scene build should include the story director, and the status line should report the story texts that are visible right now.

Today BuildScene only calls BuildCoreScene. Nothing creates an OneShotDirector, so the story layer is missing from a program-built run. The status string shows t, x, y, speed, grounded and stage, which are all movement and stage facts, and it carries nothing about the story overlay. I want BuildScene to keep the core build and then put a GameObject carrying OneShotDirector next to it. I also want the status line to end with whatever story text is on screen. That way a headless run or a log shows the dialogue and ending lines as they appear.

For the text I go through OneShotDirector.Instance and its Story, a StoryUI, and collect the UI Text components under it. Any of these can be missing. If there is no director or no story, the suffix is empty, so the status line looks exactly as it does today. A Text only counts when it is enabled, its text is not empty or whitespace, and neither it nor any of its ancestors has a CanvasGroup with alpha at or below 0.01. The ending fades its overlay and credits through CanvasGroups, so checking `enabled` alone would report faded-out lines as if they were showing. I strip rich-text tags with a regex, turn newlines into " / " so the status stays on one line, trim the result, and put " | " in front of each text. Adding a seventh format slot keeps the existing fields and their formatting exactly as they are.

This needs the System.Text.RegularExpressions and GiftForPlayerOne.OneShot usings. A test should check three things. With no story UI, the status keeps its current form. A visible dialogue body appears after a " | " with its tags removed. A text under a CanvasGroup at alpha zero is left out.